The contact-forms tests repeat the same setup again and again. Several tests start the program as Program.Main does, clear the design-mode flag, take the active connection and delete the test rows, each with its own copy of four lines. Two places also drive the new-address-plan wizard through the same first steps: pick a phone list, go on, name it "Contact forms test" and write the name back. I want each of these sequences written once, so the tests read as what they check, and a change to the startup or wizard steps is made in one place. Test behaviour must stay exactly the same.

In the contact-forms test class, at least four tests (the one that opens menu entries, the address plan wizard test, the WithAddressPlanReport helper and the filter test) each begin with the same block. They call ProgramStart.Start with a RecordingMessageService, set DesignUtilities.InDesignMode to false, take ts_evt.aktConnection as db and call DeleteTestRows on it. Some keep the IShell that Start returns, because they later open a main window. Others throw it away, and one keeps the messages service to inspect afterwards. Two of them, the wizard test and WithAddressPlanReport, then build a NewAddressPlanWizard on a new ts_DataAddressPlan_C(db, -100), show it, check rbPhoneList, call Next, set txtName to "Contact forms test" and call WriteValue on its Text binding. That call matters because setting Text in code does not push the value to the data class the way leaving the field does.

Nothing is broken. The cost is duplication, and it is the sort that drifts: one copy of the wizard steps already carries the "as leaving the field does" comment and the other does not. The budget and dispo test classes are being tidied the same way, so this class should follow.

I'll add two private static helpers. The first, StartWithoutTestRows, takes the message service and returns the connection, handing the shell back through an out parameter. I prefer this to returning a tuple or having callers read ts_evt.aktConnection themselves. Callers that need the shell write "out IShell shell", callers that do not write "out _", and the caller that needs messages creates the service first and passes it in. That covers all three current patterns without a second overload. The order inside the helper has to stay as it is now: start first, then clear the design-mode flag, then delete rows on ts_evt.aktConnection. The connection only exists once Start has run, so the helper reads it after starting and returns that same object.

The second helper, PhoneListWizard(db), performs the wizard steps up to and including writing the name, and returns the wizard. The callers' later steps differ. The wizard test steps through filter, columns and summary one by one, and the report helper calls Next four times in a loop. So the helper should stop right after the name page and leave the rest to each caller. I'm not folding in a WithMainWindow-style wrapper like the dispo class uses. Here the tests do different things between starting and using the window: inserting rows, clearing BasicCache, running the wizard without a window. A plain start-and-clean helper fits them better.

One thing to keep straight: WithAddressPlanReport inserts its ModuleGroup, UserGruppe, KomTyp and Kom rows and clears ts_evt.BasicCache before it creates the wizard. That order must not change, so the PhoneListWizard call goes where the inline block was, after the cache clear. The helper also calls Show on the wizard, as both copies did, so the bindings are live before the name is written back. The extracted code must keep the same Single() lookups, so a missing or duplicated control still fails as loudly as before.

No new tests are needed. The existing ones are the check: the menu, wizard, report and filter tests should pass unchanged with the same assertions. The wizard test especially has to still find exactly one plan named "Contact forms test" afterwards, which shows that the name reaches the data class through the extracted WriteValue call.